When the NC output chain returns to its start figure, the program origin (NcDat.Op) is moved as a side effect, so later output starts from the wrong place. Separately, when an arc segment is split at an NCP, NCP2 or NCTP point, or when the final arc of a chain is written, the emitted arc move does not finish at the arc's own end point. The generated NC code should leave the origin unchanged and end each arc block at the end point of the arc being written.

At the point where the chain is checked against the start figure with ClsFig.chkEdge, Rv1 is assigned NcDat.Op directly. ClsXYZ is a reference type, so Rv1 and Op are the same object. The comment says Rv1 becomes the trim point when the cross point is found. If that happens by changing Rv1 in place, Op moves with it and every later step that reads Op gets the trim point. The fix is to give Rv1 its own copy through the ClsXYZ copy constructor. The sibling routine that starts pp from Op has the same aliasing and needs the same copy. Nulling or restoring Op afterwards would be fragile. Copying at assignment keeps Op unchanged no matter how the point is changed later.

For the split arcs in the tp cases that emit NCP, NCP2 and NCTP, SetArc.Sp is set to p1.Sp. Then NcTmpOutSub is called with SetArc.Sp, so the move target is the start point, not the end. That call should pass SetArc.Ep. The trailing arc output passes ArcDat.Ep, but SetArc is what is written, and its end point is probably adjusted in the loop before this point. Passing SetArc.Ep keeps the target the same as the arc geometry. The other file repeats these calls with work and arc and needs the same corrections.

Tests should run a closed chain that comes back onto its start figure and check that NcDat.Op is the same before and after. They should also split an arc at an NCP, NCP2 or NCTP point and check that the arc line's end coordinate is the arc's Ep, not its Sp. Finally, for a final arc whose SetArc end differs from ArcDat.Ep, the output should follow SetArc.